The robot can't be steered by the player. It should swim along the level plane with the "Horizontal" and "Vertical" axes, fire one harpoon at a time with "Fire1", and start or end the hero's wait with "Fire2". A horror should still slow it to the same share of its normal force.

Right now the robot has a pushForce that the horror trigger lowers and later restores. The trigger test expects 12000 during the horror and 30000 afterwards, while the hero goes from 20000 to 40000. Nothing in the robot's update turns the axes into movement, so that force never moves it. I plan to add swimming in the Sweem state as a force of axis direction times pushForce times Time.deltaTime. At the old values that would fling the robot across the level. So I'm rescaling the robot's numbers to 1500 normal and 600 under horror, which keeps the 0.4 ratio. The default constant and whatever values the horror trigger writes both need a look so they agree. The hero's values stay as they are.

A shocked robot must neither swim nor launch. "Fire2" toggles the hero's wait in any state. The trigger test should pin the new robot force values. A robot test should check that one second of diagonal input moves it equally in x and z, and that under horror it covers about 0.4 to 0.42 of that distance.